Inserting a DataTable into a file through ODBC breaks whenever a cell contains an apostrophe, and only the first three columns can be used in the insert template. Rows should be stored exactly as they are, using any number of columns.

Right now the method appends the caller's shuju template to "insert into [filename]". For each row it runs string.Format with dr[0], dr[1] and dr[2]. Cell values are pasted straight into the SQL text, so a value like O'Brien ends the quoted literal early and the statement fails. A template that refers to {3} or higher fails too, and a table with fewer than three columns throws on dr[2] even if the template never uses it. Escaping quotes by hand would still leave the three-column limit. So I'll turn every {n} placeholder into an ODBC ? marker and bind the row's column n as a parameter.

Callers probably write '{0}' for text and {0} for numbers. The pattern therefore takes up an optional quote on each side of the braces, so no stray quotes are left around the ? marker. ODBC binds parameters by position, not by name. They must be added in the order the placeholders appear, and a repeated {n} needs its own parameter. The names are only labels. The command text is now set once, before the loop, and the parameters are cleared for each row. A placeholder index past the table's columns still throws. That probably ends up in the existing catch, which still needs a look. Tests should insert a value containing an apostrophe, use a template with more than three placeholders, and use a template that repeats one index.